Undoing a background-visibility change on a floor does not always restore what was there before. Undo sets the opposite of the requested value, so if the floor already had that value, undo flips it to the wrong state. Undo should bring back the floor's actual earlier visibility.

Today SetBackgroundVisibilityCommand.Execute writes the visible field to floor.BackgroundImageVisible, and Unexecute writes !visible. That is only correct if the floor held the opposite value before Execute ran. When the command sets the value the floor already has, for example hiding an already hidden background, undo shows the background. The state after undo is then something the user never had. The fix is to record floor.BackgroundImageVisible into a new previousVisible field at the start of Execute and have Unexecute write that field back. This is the usual memento approach for undo and does not depend on what the command requested.

Redo probably calls Execute again. If so, it re-captures the current value, which after undo is the original, so redo/undo cycles stay consistent. The header comment needs rewriting to describe the new behaviour. A test should cover three cases. The first executes a command whose value matches the floor's current value, undoes it, and asserts the value is unchanged. The second checks the normal toggle case. The third repeats execute/undo/execute/undo.